The client library for the storage service cannot move or copy files. A caller who wants to rename a file or move it, or to move or copy every file in a folder to another folder in the same storage, has no client call for it. The caller also cannot ask which storage plugin backs the storage. Add client calls for these operations so callers need not build raw requests themselves.

The client sends every request through Call, which builds a web request. It runs AddHeaders on it and adds x-glad-domainid when _DomainId is not empty. The move operations need two more inputs that do not fit in the URL path: the target name and whether to copy rather than move. The server side probably reads these from the x-glad-newname and x-glad-copyonly headers, so I pass them as headers too. Adding parameters to Call and every overload would touch many call sites. Instead I follow the existing _DomainId pattern. I keep fields _NewName and _CopyOnly, and the request-building code adds the headers only when _NewName is not null or _CopyOnly is true. Storage_MoveFile and Storage_MoveFolderFiles set the fields, issue a PUT to "movefile/" or "movefolderfiles/" with the encoded source path, and then clear the fields. That way later calls do not carry stray headers.

If Call throws, the fields are not reset, and a later call would send the stale headers. Wrapping the reset in try/finally would be sturdier, so I should consider it. The fields also make the instance unsafe to share across threads during a move. Storage_GetStoragePluginInfo is a plain GET returning StoragePluginInfo, and I still need to check that this type exists in the client. Tests should check the exact headers sent on a move and on a copy, that later calls send neither header, and the PUT paths and result element names.